The placeholders menu offers keywords such as %FirstName%, %Vorname%, %CurrentDate%, %MailDate% and %AttachmentNames%, but most of them never get a value. Only bulk send mail fills them, and it knows just five: the name fields, the e-mail address and the company. All the others are left in the sent text as they are. Every keyword the menu offers, in English or German, should be filled wherever a template is rendered. Dates and numbers should follow the user's culture. A keyword should stay untouched when its value is missing, and %Cursor% must still mark the insertion point.

Right now the keyword handling lives only in ReplaceBodyTextPlaceHolder in the bulk send mail code. It runs a regex over %...% tokens and asks TemplateKeywords whether the token is a known localized keyword. It maps only %FirstName%, %LastName%, %FullName%, %EmailAddress% and %CompanyName% to model fields, then passes the text to TemplateService.RenderTemplate. The render method in the template service knows nothing about keywords. It fixes sub-property field names, then checks HasFields and hands the text to token replacement and NVelocity. So any other path that renders a template leaves every %...% keyword in place. Even bulk send leaves all the date, time, attachment and language keywords alone.

I'll move the keyword step into the template service itself, so every caller gets it, and strip the bulk send version down to a single call to RenderTemplate. The keyword pass goes right after FixMissingSubPropertyFieldNamesInTokens and before the HasFields check. That way a plain text that has keywords but no fields still gets them filled, even though it skips NVelocity. I keep the same pattern, %[^%\s]+%, and one TemplateKeywords instance in a field. GetKeyword turns a German keyword into its English name, and a single switch on the English name gives the value.

The values come from EmailTemplateModel. CurrentDate drives the current-date keywords and ReceivedDate drives the mail keywords. The attachment keywords read the model's MailItem, the language keywords read CultureId, and %FullSenderName% reads the Fullname setting. Dates, times and weekdays use the standard "d", "t" and "dddd" formats of the current culture. %CurrentDayOfWeek% counts from the culture's FirstDayOfWeek, starting at 1. The week of year uses the culture's calendar and week rule. I'll follow the Java Calendar meaning the keyword names suggest: Hour runs from 0 to 11, HourOfDay from 0 to 23, "Long" pads to two digits and "Short" drops the leading zero. MailItem is ambiguous with the project's own names, so I bring it in through an alias. Attachments is a 1-based COM collection. I release each attachment after reading its FileName, and release the collection in a finally block, so no Outlook references leak.

Edge cases: the switch returns null for anything it cannot fill, and the evaluator then keeps the original match. A missing ReceivedDate, a missing MailItem or a null CultureId therefore leaves the keyword visible rather than blank. %Cursor% falls to the default branch and stays for the insertion code. Unknown %words% stay too. One behaviour change to keep in mind: the old bulk-send evaluator returned a null first name as it was, which probably came out as an empty string. Now a null name keeps %FirstName% in the text. An empty string still replaces it.

Elsewhere, the German entry for %CurrentHourOfDayLong% in the keyword table has a leading space. The lookup presumably compares the whole string, so the token %AktuelleStundeDesTagesLang% can never match; I'll drop the space. After the cleanup, the bulk send class may no longer use its templateKeywords field or its Regex import. That still needs a look.

Tests should fix the culture and CurrentDate. With the time at 13:05, they should check that %CurrentHourLong% gives "01" and %CurrentHourOfDayLong% gives "13". They should check that a German keyword gives the same value as its English one, and that %MailDate% stays when ReceivedDate is null. They should check that %Cursor% and an unknown %Foo% come through unchanged. They should check that a text with keywords but no fields comes back filled. The attachment names need a stub MailItem, joined by ", " for one keyword and by the newline for the other.